The data-type enum has accumulated several names for the same concept across the codebase. For example, the 32-bit floating-point type goes by Real, DataTypeFloat, DT_REAL and DATATYPE_FLOAT in different files. Each area of the code uses its own spelling. This makes comparisons and switches easy to get wrong and hard to read. The float type, and the others, should each have one consistent name everywhere.

In this online-data class, several switches over EnumDataTypes treat the 32-bit floating-point case as EnumDataTypes.Real. The 16-bit getter returns 0 for it because a real cannot fit in 16 bits. The 32-bit getter returns the float's raw bits for a constant operand. The two address-offset routines group it with Double and Long and advance by offset * 2 words. Elsewhere, other areas spell the same type as DataTypeFloat, DT_REAL or DATATYPE_FLOAT. I am settling on the single name Float, so every Real case here becomes Float. None of these code paths changes its behaviour.

The alternative would be to keep several enum members as aliases with equal values. That would leave the confusion in place. A plain rename of the references is clearer. The other spellings also need replacing in the instruction and PLC classes: Word, Integer, Double, Long, Bit and INVALID_DATA_TYPE take over there.

One consequence needs a check. The recipe decoder maps both DINT and UDINT to Double. That leaves a redundant equality test, and it removes the difference between those two codes. I should probably confirm that no signed/unsigned distinction depended on it. DataTypeShort keeps its old name, which is inconsistent with the rest and deserves a follow-up look.

Tests should pin down that a Float operand still yields 0 from the 16-bit getter. They should also check that a Float constant still returns its bit pattern from the 32-bit getter, and that Float offsets still advance by twice the offset, just as Double and Long do.